The gallery's up/down title shows the wrong range and total. With 24 items in 4 columns and room for three rows it reads "Row 1 - 4 of 7" instead of "Row 1 - 3 of 6". After scrolling, the top row number does not always match the offset actually applied. A second problem: opening the gallery popup pins the gallery's Height to its actual height, and that pinned value remains after the popup closes, so the gallery no longer sizes as it did before. The title should match what is visible, and closing the popup should restore the original height.

The title is built by ComposeTitleString. The top index is derived from ScrollViewerPosition divided by ItemHeight, plus one. The bottom index starts at the top index and is incremented once for every item height that fits in ActualHeight. The total comes from GetRowsCount, which is Items.Count divided by the column count, plus one. That produces three off-by-one results. When the item count divides evenly into columns, the "plus one" adds a row that does not exist: 24 over 4 gives 7. When it does not divide evenly, truncation plus one happens to be correct, so the right fix is ceiling division, (count + columns − 1) / columns. The bottom index counts every visible row on top of the one already counted by the top index. With three rows visible it lands on 4. The loop should add one fewer. The existing guard keeps a lone visible row showing just the single index.

For the top index, ScrollViewerPosition is probably a value that the scroll storyboard drives, or one that does not track every direct call. I can't be sure it holds the offset that was just applied when the title is rebuilt. The one point I know carries the real offset is the method that calls ScrollToVerticalOffset, and its comment says both direct and animated scrolls pass through it before ComposeTitleString runs. So I will store the offset in a field there, just before the title is recomposed, and compute the top index from that field. This is more reliable than asking the scroll viewer for its offset, which may not have updated synchronously. I will also update the doc comments and the worked example so they describe rounding up and the corrected "Row 1 - 3 of 6".

For the height, the open branch sets Height = ActualHeight so the ribbon slot does not collapse while the items presenter is moved into the popup. Nothing undoes this on close. Before pinning, I will capture ReadLocalValue(HeightProperty). If there was no local value, that returns UnsetValue, which is non-null, so restoring it clears the pin cleanly. I capture only when the field is null, so a repeated open before a close cannot overwrite the saved value with the pinned height. On close I write the saved value back and null the field. If the saved local value is an Expression, I can't pass it back to SetValue as a plain value, so in that case I clear the local value instead of restoring it.

Tests should cover several cases. Row counts for 24 items in 4 columns (6) and 25 items (7). The title at offset 0 with ActualHeight 60 and ItemHeight 20, expecting "1 - 3 of 6". The single-index form when exactly one row fits. After scrolling, the top index should follow the applied offset. Opening and closing the popup should leave Height with no local value when none was set, and should restore an explicit Height when one was set.